When a parcel (encomenda) is saved, any failure while notifying residents (SMS, email or app notification) aborts the whole operation. The save and the later log work should still go through. A notification problem should not stop the porter from registering the parcel.

Right now, after loading the residents of the unit and block with `pessoaDAO.retornaListaPorUnidadeEBlocoComCelularOuEmail(encomenda)`, the method goes straight into the notification block. It checks whether this is a new parcel (`CodigoEncomenda == 0`, or positive with `Status == "R"`) and sends messages, including `rennerioHibrido.enviarNotificacao(new NotificacaoRequest(...))`. Any exception thrown in there, probably from an external service or a bad contact record, escapes the method. The code after it never runs, including the part that builds `logBlocoAnterior` and whatever saving follows.

I'll wrap only the notification section, from the `pessoas` null/count check to the end of the sending logic, in a try/catch. The catch writes `ex.Message` with `Debug.Print`. Putting the whole method in one try would hide real persistence errors, and guarding each send call separately would mean touching many branches. The lookup of residents stays outside the try, so a database failure there still surfaces. `Debug.Print` needs `System.Diagnostics` in the using list, which I still need to check. A test should make a notification call throw and confirm that the parcel is still saved and logged.